Turret enemies keep taking shield damage after leaving the shield, because exiting does not actually stop the damage loop. A pooled turret may also ignore the shield after reuse. Leaving the shield should stop the damage, and a reused turret should take shield damage normally.

Right now `HitByShield(false)` clears `inShield` and calls `StopCoroutine(GetHitByShield())`. That call builds a new enumerator, so it never matches the running instance and stops nothing. Whether the running loop ever ends then depends on how `GetHitByShield` reacts to the flag, which I still need to check. If a quick leave and re-enter lets a second loop start before the first has ended, the damage stacks. The fix is to keep the `Coroutine` returned by `StartCoroutine` in a field and stop that exact handle. I prefer this over depending on the flag check, because the stop takes effect at once. The same pattern appears in the other enemy and boss classes, so I am applying the same fix to all of them.

There is a second problem. `Reset` kills the path but leaves `inShield` unchanged. The coroutine probably dies when the pooled object is deactivated, so the flag can stay true and block the next use from starting a loop. `Reset` should clear it. A test should check three things. First, damage stops on the tick right after leaving the shield. Second, after entering, leaving and entering again, only one loop is running. Third, a turret that is returned to the pool and reused takes shield damage again.